Refreshing the jumpscare clips carries its own copy of the logic that copies the scanned clips into the bound collection and marshals that onto the UI thread. Refresh should reuse the view model's common clip-applying path so every update behaves identically.

Right now RefreshJumpscareClips calls _jumpscareService.Refresh() and then defines a local Apply function that clears JumpscareClips and re-adds each clip. It runs Apply directly when _dispatcher.CheckAccess() is true and otherwise goes through _dispatcher.Invoke. That is plain duplication. The view model probably already has an ApplyJumpscareClips helper that does the same marshalled clear-and-fill, perhaps used by the background warm-up. Keeping two copies means a future fix, such as switching to BeginInvoke or adding de-duplication, could land in one copy and not the other.

So I reduce the method to a single call that passes the fresh scan to ApplyJumpscareClips. I am not pulling the dispatcher check into a generic helper here. First I need to confirm the existing ApplyJumpscareClips keeps the same semantics as the local Apply: a synchronous Invoke when off the UI thread, and a full clear before adding. If it doesn't, refresh callers that expect the collection to be updated on return would change behaviour. A test should call the refresh from a background thread and check that JumpscareClips ends up matching exactly what the service returned, with no stale entries left.